The shared Unicode filename policy does not do what its name says. It still applies the printable-ASCII check, so non-ASCII names fail. Names that pass that check are never tested for invalid filename characters. It should accept Unicode names and still reject characters that are invalid in filenames.

Today FilenameValidator runs the printable-ASCII base check first and returns early when AllowUnprintableCharacters is set. With UnicodeFilenameValidator, built as FilenameValidator(true, true), that has two effects. Names that are not printable ASCII are rejected, and names that pass are never checked against Path.GetInvalidFileNameChars. I am changing the validator itself. It will skip the base check only when unprintable characters are allowed, and the invalid-character loop will always run. Because the base check no longer guards the loop, null has to be handled directly: it returns true, as the base check does, before text.Length is read.

In CommonValidators the policy order stays the same: IsNotNullValidator, then IsNotEmptyValidator, then the filename check. The class summary no longer claims FilenameValidator fails on null, and the property doc describes the new behaviour. In the file that holds FilenameValidator I am anchoring the email regex with \A and \z so that an address embedded in other text no longer matches.

Tests should pin down several cases. UnicodeFilenameValidator accepts a non-ASCII name and rejects one containing '\0'. FilenameValidator still rejects non-printable input. A bare FilenameValidator passes null without throwing. An address surrounded by extra text is rejected.